The left and right parameter trees both read their data from whichever parameter window is currently selected. With two devices open, the unselected side shows the wrong device's enabled items, unknown parameters and search results. Each tree should reflect its own window. Separately, combo parameters that have an explicit value list are stored with the wrong index when edited.

Today `MySideMenuTree_Left` and `MySideMenuTree_Right` are created with no arguments. Inside `SideMenuTree`, `IsMenuItemEnable`, `AddUnknownParameter` and `AddSearchItem2DataTree` call `GetData(pViewModel.SelectedParameterWindow)`. A tree has no idea which side it belongs to, so whenever the selection moves, the other tree is rebuilt from the wrong data. I'll give `SideMenuTree` a constructor that takes the view, and build the two trees here with `enums.VIEWS.LEFT` and `enums.VIEWS.RIGHT`. A tree created without a side, such as the print helper's, keeps `NONE` and falls back to the selected window, so its behaviour stays the same. Any other places that construct `SideMenuTree` still need checking.

In the `COMBO_EDITOR` branch, the index from `GetComboBoxIndexFromString` always gets `LimitValueMin` added. That offset probably only applies to range-based combos. When `define.ValueList.Count` is nonzero, adding it shifts the stored index, so I'll skip the offset in that case. Tests should pin two things. First, with two windows open and the right one selected, the left tree's enabled items come from the left data. Second, a combo that has a `ValueList` stores the raw index.